The Inventory form's designer code declares and creates EditField and ComboOpe with the bare type names TToolStripTextBoxLib and TToolStripComboBoxLib. Those types are meant to resolve to the AlneNix library. The declarations should bind to those controls explicitly so the form builds reliably wherever it lives.

The designer partial for this Inventory form declares EditField as TToolStripTextBoxLib and ComboOpe as TToolStripComboBoxLib, and news them up in InitializeComponent under the same bare names. The namespace is Inventory, so those names resolve only if a using or a same-named type happens to be in scope. Elsewhere in this change set other files are qualifying their references too, for example SlipProcessor becomes AlneNix.SlipProcessor and UDbv becomes AlneNix.StockAllocator. That points to these names probably no longer resolving, or resolving ambiguously, without the AlneNix prefix.

I'll qualify both the field declarations and the constructor calls with AlneNix. I prefer that over adding a using directive, because designer files get regenerated. Explicit names also keep the designer's own type resolution stable. MacroButton and ValueEditBox stay as they are for now. Whether they resolve still needs a look. The real check is that the project compiles and the designer opens the form with both controls in place.